The drawing manager's public method for storing overlay positions before a device or video format change is misspelled as "OnStoreRelavicePositions". The name should read correctly as "relative positions" so the API is readable and searchable.

The static method on DrawingManager is spelled OnStoreRelavicePositions. It disables the overlay and reads the current video format size from PluginDrawing.UnsafeContext.Device, probably so shapes can be kept in relative coordinates across a resolution change. In this file it is called from two handlers. Device_PropertyChange calls it when the VideoFormat property changes and then clears _isReady. Context_DeviceChange calls it when a new valid device is set. The behaviour is fine; only the misspelled name is the problem. It makes the code harder to search and easy to mistype.

I am renaming the method to OnStoreRelativePositions and updating both call sites here. I am not leaving an alias under the old name, because these calls sit inside the plugin. I still need to search the whole project for any other reference to the old spelling, because a missed one will break the build. No behaviour changes, so a clean compile is enough to confirm the rename.